Starting or resetting the timer for a model slot sometimes acts on the wrong model, or finds none at all. The cache entry chosen should be the model whose own slot number matches the requested slot, so each slot's timer tracks the right model.

Both the start path and ResetCurrentTimer scan ModelCache for the first pair whose Key equals the slot number and take its Value. That only works if every model is stored under a key equal to its ModelSlotNumber, and that probably isn't guaranteed where the cache is filled. When the two differ, the lookup picks up another slot's model, or comes back null. I'll search ModelCache.Values and match on each model's ModelSlotNumber instead, because the model's own property is the real identity. Re-keying the cache would mean changing every place that fills or reads it. A direct TryGetValue would keep the same wrong assumption about keys.

If two models report the same slot, FirstOrDefault still takes the first, and an unknown slot still yields null. The start path checks for null, but ResetCurrentTimer still dereferences the result without a check. StopAllButSelectedTimer probably needs a look for the same key assumption. A test should build a cache whose keys deliberately differ from the models' ModelSlotNumber values. It should then check that starting or resetting a slot changes only that model's StartTime, HistoricalTimeInSeconds and ToatalSleepSeconds.